The low-quality water effect keeps growing. Its scale drifts further from its original size every frame instead of gently oscillating around it, so after a few seconds the water is visibly stretched. It should pulse slightly around its starting size indefinitely.

Right now efectoAguaLOW.Update advances escala by Time.deltaTime and then adds a sine offset to transform.localScale itself. Because each frame's offset is added onto the previous frame's result, the offsets integrate over time. The x and z scales drift in whatever direction the sine is currently on, and they swing far from where they started before coming back. The existing test even encodes that drift, expecting x around 2.40–2.44 and z around 1.42–1.45 after 30 frames. What I want is scale = base + offset, not scale += offset.

I'll capture the starting scale once in Start into a private escalaInicial and compute the scale from it each frame. That keeps any designer-set scale in the scene rather than hardcoding one. y still gets a zero offset, so it stays at its initial value. The test should check that after one second x is 1 + 0.1·sin 1 and z is 1 + 0.02·sin 2 for an object that starts at unit scale. It should also check that y stays 1.